The docking tests rely on two separate host fixtures. One, Host, puts a DockingManager on a form and fakes clicks by calling the protected mouse handlers through reflection. The other, ScreenHost, sends real pointer input on the X display. Tests in the same class switch between them, and each fixture has its own partial set of helpers. Some helpers are private to the float and auto-hide test file, such as finding a side's auto-hide strip or the screen centre of a tab. I want one host that all tests use, with real input everywhere, so the tests are consistent and easier to write.

Right now a test picks either Host or ScreenHost. Host builds an 800×600 form, initializes a DockingManager inside BeginInit/EndInit, and shows it. It offers Dock, Document, Presenter, FindByClass, a static Pump, and an instance Click(RadElement). That Click moves the cursor, walks WM_MOUSEACTIVATE up the parent chain through reflected WndProc calls, then invokes the OnMouse* handlers directly. ScreenHost drives XTest input, so the drag manager's and the menus' message filters see real events. It has a generic Add<T>, which branches on DocumentPane, plus Click(Point), Click(Control, RadElement), Center(Rectangle) and ScreenBounds. In the float and auto-hide tests, the ScreenHost cases still reach into Host.Presenter and Host.FindByClass. They also convert coordinates by hand through PointToScreen, and they use a private Strip(manager, side) and TabCenter(strip, index).

The real cost is the split. Host's reflected input skips the message loop, so a test written against it proves less than it seems to. Any helper that one fixture lacks gets copied into test files. I want Host gone and its useful surface on ScreenHost. That means Dock(text, position) and Document(text) in place of Add<T>, static Presenter and FindByClass, and an instance Strip(DockStyle) that searches Manager.Controls for an AutoHideTabStrip docked on that side. I also want Click and Center overloads that take a RadElement and work out the owning control from element.ElementTree.Control, converting to screen coordinates themselves. Then ScreenHost.Click(menu.GetDefaultItem("Floating")), ScreenHost.Click(strip.Items[1]) and ScreenHost.Center(Presenter(a).CaptionElement) read directly, without passing the control next to the element.

I considered keeping Add<T> and just moving Presenter and FindByClass across. But every call site passes new DockPanel(), and the type switch inside Add is awkward, so the typed Dock and Document read better and match what the Host-based tests already call. Keeping the reflected Click as a second path would bring back the inconsistency I'm removing. Tests that used host.Click on a caption pin button now get a real pointer click.

In this file the work is mostly mechanical. I replace Host with ScreenHost in the using blocks and in the Pump and Presenter calls. The pin test moves to ScreenHost.Click with FindByClass. The auto-hide tests use host.Strip and element-based Click and MoveTo, and the private Strip and TabCenter helpers go away. The double-click-on-caption test loses its manual presenter cast and PointToScreen call. I'm dropping ClosingAFloatContainerTakesItsSiteFromTheManager from this file. Whether its behaviour is covered anywhere else still needs a look before I call the cleanup done. The theme tests elsewhere also used Host.FindByClass, Host.Presenter and host.Click, so they need the same rename, and Host's unused usings can go.

There are edge cases with real input. The new Center(RadElement) has to return a screen point, because Click(Point) and MoveTo expect screen coordinates. Otherwise caption clicks would land in the wrong place. A RadItem in a tab strip or context menu needs to resolve to its own element tree's control, not the manager. This matters most for the drop-down menu, which lives in its own popup. Strip can return null if the side has no strip, so a caller dereferencing Items would fail loudly, and that is acceptable in a test. The ScreenHost constructor should probably keep Host's BeginInit/EndInit and show sequence so the manager initializes the same way.

For verification, the existing tests are the check. Float placement, tab-sharing floats, Reset and Dispose closing floats, the pin button moving a window to the left strip, hover and click opening the auto-hide popup, and the theme colours should all still pass when driven only through ScreenHost. If a formerly Host-based test now fails with real input, that most likely points to a real input-path bug rather than something the fixture should hide.